Working with Word documents whose custom XML data has drifted from the content controls currently fails in several spots. This happens when an xpath matches nothing, a mapped control id no longer exists, two controls map to the same xpath, or the data XML cannot be rebuilt. Rich-text processing, building the system-reference map and the update/compare step should tolerate these cases instead of throwing or losing the whole map, so users keep working.

In the rich-text pass, `XPathSelectElement(xPath, nsmgr).Parent` dereferences the result directly, so any xpath with no matching node throws a null reference. The code right after it already treats empty work items specially, so a null element is presumably a state the following code can handle. I'll make the access null-conditional rather than adding a separate branch. Whether every later use of `xElement` really copes with null still needs a look. In the system-reference map, `repository.GetControlById` can return null for a stale id, and then `bccControl.GroupId` throws. The map also uses `Add`, so a duplicate xpath throws. The comment says that any throw logs and returns null for the whole map. That is too harsh for one orphaned entry, so I'll skip entries whose control is missing and assign by index so a repeated xpath just overwrites. The last writer wins for `hasSysRef`, which seems acceptable since both entries point to the same node. I'll also update the comment so it no longer promises that duplicates fail.

In the update path, `BuildDataXml` may return null, as the comment admits, but the hashing and comparison that follow assume a document. I'll return early in that case instead of hashing null. Tests should cover an unmatched xpath in the rich-text pass, a map entry whose control id is unknown, two ids sharing one xpath yielding one key, and a null rebuild leaving the method without an exception.